When the gateway settings file is imported, each siptransfernumber_NN value should land on the terminal from the matching [n8000_term_NN] section. Today it can land on the wrong terminal: one already in the settings before import, or a neighbour when a section is skipped for an empty eqno or lineno. Transfer numbers must follow their section.

Right now the siptransfernumber_01 to _05 handlers write into settings.n8000_terminals by fixed index, 0 to 4. That list is not the same as the file's sections. If the settings already hold terminals before import, _01 overwrites the first of those. If a section is skipped because its eqno or lineno is missing or empty, every later number shifts onto the wrong terminal. The fix is to track the file's sections themselves. I create the N8000Terminal as soon as a section header is seen and record it in a local list in file order, whether or not it is later added to settings. The transfer handlers then index that list. A skipped section's number goes to a terminal nobody keeps, which is what I want. A section-count index instead would need extra bookkeeping.

The existing behaviour stays in place. A suffix with fewer sections read still throws ArgumentOutOfRangeException, and values are still not trimmed. The test should seed a pre-existing terminal with eqno "0" and transfer number "100". It should include a section with an empty eqno and put numbers on _01, _03 and _04. It then pins the exact list of eqno and transfer-number pairs: the seeded terminal keeps "100", eqno 1 gets "201", eqno 7 gets "204", and "203" appears nowhere.